In the level-complete handling in `Start`, the variable holding the level to unlock is called `temp`. That name hides what it holds, which is the next level number. In the game-over dialogue the same value is called `currentLevel`, which reads as the opposite. Both places should name it clearly and consistently, with no change in behaviour, so the unlock logic is easier to follow and keep in step.

When `levelState` is "completed", `Start` reads `level` from PlayerPrefs and sets `temp` to `level+1`. If `level` is 10, it resets both `level` and `temp` to 1. It logs both values, and if `level` equals `UnlockedLevel` it stores `temp` as the new `UnlockedLevel`. `temp` is the level that gets unlocked next, so I'm renaming it `nextLevel` throughout: the declaration, the increment, the wrap to 1, both `Debug.Log` calls and the `SetInt` argument. GameOverDialouge holds the same block under the name `currentLevel`, and I'm renaming that to `nextLevel` too so the two read alike.

This is a pure rename. The comparison against `UnlockedLevel`, the wrap at 10 (which also resets `level`), the log text including its "Totoal" typo, and the `Save` call all stay exactly as they are. I considered pulling the duplicated block into a shared helper, but I'm leaving that out of this small, low-risk edit. A test should pin down that finishing level 3 with 3 unlocked still stores 4, and that replaying an earlier level stores nothing.